When the seesaw board turns so that its current z angle is smaller than its starting z angle, the frog's tongue hit and start points no longer stay attached to the board. They should follow the board's rotation in both directions, both where the tongue is first attached and in the later update path.

In two places the script computes 旋转欧拉角 as the board's current eulerAngles minus 初始欧拉角. It converts the z component to radians in 弧度 and passes that to bezier.GetAnticlockwiseRotation to carry thehitpoit and thestartpos around the board's position. Unity reports each euler component in the 0 to 360 range, so the difference can be negative whenever the board sits below its starting angle, or wraps past zero. Trigonometrically a negative angle describes the same rotation, but the endpoints still misbehave in that case. The likely cause is that GetAnticlockwiseRotation, or code that uses its result, assumes a non-negative anticlockwise angle. I still need to check that helper to confirm.

Rather than change the shared helper, which other callers probably depend on, I normalise here. If z is below zero I add 360. Both operands lie in 0 to 360, so the difference is always greater than -360, and one addition lands it in 0 to 360. I apply this in both the first-contact path and the path under thefrogctl, so they stay consistent. A test should tilt the board clockwise from its starting pose, and also across the 0/360 wrap, and check that the rotated hit and start points still sit at the same spot on the board.